Holidays on the agenda scheduler show up on the wrong day. Each holiday event is built from whatever appointment date was last read, or from the minimum date when a branch has no appointments. A holiday such as Carnaval on 9–10 March therefore appears on the day of an unrelated appointment, or at year one. Each holiday should cover its own dates instead, from 01:00 on its first day to 23:59 on its last, and a multi-day holiday should span all its days. Without this, staff cannot trust which days are closed.

Right now the procedure runs two cursors. P001K2 reads appointments and builds one event per row, and P001K3 reads holidays. The holiday cursor selects only AsuetoId and AsuetoMotivo. When the holiday loop sets the start and end times, the only date it has is A18CitaFecha, which still holds the value left over from the last appointment row. If the appointment loop read no rows, that value is the initial MinValue. The existing comment says as much. So every holiday lands on the same day as the last appointment, from 01:00 to 23:59, and the holiday's own dates are never used.

The cause is plain: the holiday query never reads the holiday's dates. The Asueto table already has AsuetoFechaInicio and AsuetoFechaFin columns, and the test fixture now inserts both, so the fix is to read them and build the event from them. The start time is 01:00 on AsuetoFechaInicio and the end time is 23:59 on AsuetoFechaFin. That way a multi-day holiday becomes one event spanning its whole range, not one event per day. I keep the existing 01:00 and 23:59 times because they describe the intended look on the calendar, and the only bug is which date they are pinned to. Splitting a range into one event per day would need a different id scheme, since the id is the holiday id formatted 4 wide. It would also change how the scheduler renders the holiday, so one spanning event is the smaller and more faithful fix.

Several parts have to change together for this generated cursor code to hold. The SELECT text for P001K3 must list the two date columns after the existing two. The record-fetch switch for cursor 1 must read columns 3 and 4 with getGXDate into buffers 2 and 3. The buffer arrays P001K3_A183AsuetoFechaInicio and P001K3_A184AsuetoFechaFin need declaring and initialising to MinValue. They also go into the cursor's buffer object array in the same order as the SELECT. Then the loop copies them into A183AsuetoFechaInicio and A184AsuetoFechaFin before building the event. If the order in any of these places does not match, the dates go into the wrong buffer or fail to convert, so I will keep all of them in step. The stale comment about A18CitaFecha should go, since it no longer describes the code.

There are some edge cases. If a holiday row has a null date, getGXDate probably gives an empty date, and the event would then fall at MinValue. That matches how other empty dates behave in this code, and I won't add special handling without knowing the data rules. If the end date is earlier than the start date, the event will run backwards. That is a data problem this procedure does not check today, and I'm not adding validation here. A one-day holiday with the same start and end date gives 01:00 to 23:59 on that day, as before. The holiday cursor still has no filter on branch or date range, so all holidays are still returned whatever AV10dateFrom and AV11dateTo are. That is outside this fix.

The test should make the holiday's dates differ from every appointment date, so that the old behaviour visibly fails. The fixture has an appointment on Monday 2026-03-02 and Carnaval on 2026-03-09 to 2026-03-10. The expected event then runs from Monday plus 7 days at 01:00 to Monday plus 8 days at 23:59. This checks the start date, the end date, that a range spans more than one day, and that the id, name and notes stay the same.

Appointment events are unchanged. Cursor P001K2, its fetch case and the appointment loop stay exactly as they are, so the test row for appointment 42 should keep its current expectation.